The end-to-end remote-update test walks the install flow page by page, but two things a user sees go unchecked. First, while the installation page runs, the percentage text under the progress bar can be laid out too short to read its digits, and the test never notices. Second, after returning to the main activity, the Home screen should tell the user the program was updated, and its OK button should close that notice. The test should cover both so that regressions in the progress label's height or in the post-update notice are caught.

Today the loop in the test takes each page in turn. It checks the install guide's billboard where that page has one, taps the navigation or continue button if there is one, and then calls RunningApp.PumpUntil until Page() moves off the current page. After the success page it taps the single footer button and waits for MainActivity to come back. Nothing looks at the installation page's progress percentage, and nothing looks at Home afterwards.

The installation page is only on screen briefly, per the comment I'm writing, a few ms in this setup. PumpUntil probably checks too coarsely to reliably catch that page in a laid-out state. So for InstallationViewModel I pump the main looper myself in 1 ms steps with Android.OS.Looper.PumpMainLoop. On each step I look for a LabelControl whose parent is RfxConnectionProgressView, whose text is not empty, and that is not waiting on a layout pass. If the page moves on before I find one, percent stays null and I fail with "the install shows no percentage". If I do find it, I require its Height to be at least TextSize × 1.2, which is roughly one line of text. That is what a clipped label would fail.

The generic wait after tapping also has to change. If the page before the installation page leaves through PumpUntil, the installation page could slip by unseen. So I use the same 1 ms pumping with a 90-second deadline, then assert Page() != page with the same "stuck on" message. The deadline keeps a real hang from running forever.

For Home, I tap the HomeTab in the bottom menu and find the single NotificationView in the main window's DecorView. I wait until it is shown and displays ROSNewRSRNotificationProgramUpdatedHeader, tap its single ButtonControl, and wait for its Visibility to become Gone. The .Single() calls pin down that there is exactly one notice and exactly one button on it. If a second notice appears, that fails loudly, which I want. One thing still needs a check: whether the Shows helper on NotificationView matches by UITestID or by displayed text. I'm assuming it takes the resource key.